Activation dates and end dates are written and read as day-month-year text with dashes, but the rest of the application probably expects slashes. Because of this mismatch, stored dates and the value written to the registry "Install" entry look different from dates elsewhere, and reading them back can fail or disagree. All of these dates should be written, stored and parsed in one day/month/year form with slashes, so that every place that handles them agrees and comparisons work reliably.

Right now this form builds every date string with the "dd-MM-yyyy" pattern. That covers the computed end day, the @Activate_date and @EndDate parameters sent to the database, the value stored under "Install" in the registry, and the two ParseExact calls that turn the current date and the stored EndDate back into DateTime values before subtracting them. Everything here agrees on dashes. The problem is probably that other parts of the project, or data already handled elsewhere, use "dd/MM/yyyy", so dates are not consistent across the application.

I want one format everywhere in this form, so I am changing each "dd-MM-yyyy" to "dd/MM/yyyy", both where strings are written and where they are parsed. Changing only the writers would break ParseExact, and changing only the parsers would break reading anything this form writes. One catch: ParseExact is given a null provider and ToString is given none, so both use the current culture, and "/" in a custom format means that culture's date separator. On a machine whose separator is not a slash, the text would come out with another character. It still matches between writing and parsing on that machine, but whether I should pass the invariant culture needs a look.

Rows already saved with dashes in EndDate will no longer parse with the new pattern and would throw, so existing data, and any other code that reads "Install" or these columns, still needs checking. A test should write an end date, read it back through the same parsing path and get the expected day difference, and should check what happens with a value stored in the old dashed form.